After logging off, right-clicking a cell still offers the add-in's cell-menu items as enabled. This is most visible on the cell that was selected when the log off ran. The ribbon already greys out actions such as Refresh once the session ends, so the cell menu disagrees with it and invites commands that cannot work without a session. The cell menu should show the same logged-off state as the ribbon: none of the add-in's items enabled for a book whose session has ended.

The cell-menu builder takes a state provider `sp` for the book and passes it to the view's `getAllVerbs`. It then appends the application's own cell-menu verbs from `applicationCellMenuVerbs()`. That helper sets each verb's `enabled` through `getButtonState(from.tag, true)`, which does not consider the book or `sp`. Log off runs the menu refresh before the shell's connection closes. I probably get the book's normal state provider at that point, so both the view verbs and the application verbs come out enabled even though the session is gone.

My fix has two parts. First, when the book is not offline and its `serverProvider` is null or reports `!isLoggedIn()`, I replace `sp` with a provider built from a `LoggedOffClientState`. The view verbs then see logged-off rules. I leave offline books out, because an offline book has no session to lose. Second, I pass `bc` and `sp` into `applicationCellMenuVerbs` and use `setEnabled(from.id, sp, bc, out enabled, out pressed)` instead of `getButtonState`. That way the cascade, view group, hide member and information-map items follow the same state as the rest of the menu. The pressed flag is not needed here. I still need to confirm that `setEnabled` is the path the ribbon takes, so both surfaces stay in step. The doc comment should say the state is the ribbon's at the cell.

The test extends the existing log-off test. It selects C6, logs off, and asserts that the ribbon's Refresh is disabled. It then right-clicks C6 and asserts that no control with a non-empty `Parameter` (the add-in's items) is enabled.